Adding mask contents through the file dialog does not behave reliably when the system writes paths with forward slashes. A file inside the project's sound folder may keep its full path instead of its bare name. A full path from elsewhere may be read as a bare name and looked up in the sound folder. Both cases should resolve correctly whichever separator the paths use, and a test should cover them.

The import dialog decides whether a picked file already lives in the project's sound folder. It does this by checking whether the text starts with m_prjPath, m_prjName and m_prjSoundDir joined with hard-coded backslashes. If the dialog returns a path written with the system's own separator, that prefix never matches, so the bare name is not used. The GetSoundFilePath methods and the name check in TalmeRia's GetOutName setup have the opposite problem: they treat only a backslash as the sign of a full path. A path like "/tmp/x/beep.wav" is therefore taken as a bare name, prefixed with the project folder, and not found. To fix this I build the prefix with Path.Combine plus Path.DirectorySeparatorChar, which matches how the system writes the folder. I also treat either '\\' or '/' as marking a full path. I am not normalising every stored string, because existing saved data holds bare names and backslash paths that must still load. Branches that still join with literal backslashes probably need a look later.

The test needs a way to drive modal windows in order, including the common file dialog. So the test helpers gain a step runner and a way to type a path into the dialog's name box. The test picks one file outside the project and one inside the sound folder. It then checks that the outside file resolves back through GetSoundFilePath to its full path. After saving, the stored data must read "a.wav", "beep.wav", "b.mp3", and beep.wav must have been copied into the sound folder.